The UpgradeDb tool no longer builds against the newer command-line parsing library and the changed NHibernateUtils session-factory signature. It should compile again and behave as before: read the same options, log any parse failure, and open the existing database without changing its schema.

Today the tool creates an Options instance and passes it to Parser.Default.ParseArguments, treating the boolean result as success. The newer parser API no longer fills a caller's object. It returns a ParserResult, so I take the Value from a Parsed<Options>. When parsing fails I fall back to a fresh Options. That keeps the existing design, where a parse failure is only logged and the option checks that follow still decide what runs. The failure test becomes a check of parsed.Tag against ParserResultType.Parsed. I keep this fall-back rather than exiting early, to match EmptyDb and leave behaviour alone.

CreateNHibernateSessionFactory now takes configuration and dbCreated as out parameters instead of ref, so only the call changes. DbAction.None stays. In Options, GetUsage loses the removed [HelpOption] attribute and builds its text from a parse of --help. A test should check that valid arguments fill Options and that bad ones log the message and leave the defaults in place.